The fade-out speed constant in MenuSystem is misspelled as "AplhaFadeOutSpeed". This makes it harder to find and inconsistent with its sibling AlphaFadeSpeed. It should be spelled correctly everywhere it is used, and menu fade behaviour must stay exactly the same.

MenuSystem declares a private const AplhaFadeOutSpeed of 2.0f next to AlphaFadeSpeed. The fade-out loop subtracts it times Time.deltaTime from Alpha while Alpha is above NoAlpha, then calls HideElements. The misspelling is cosmetic, but it breaks searches for "Alpha" and reads as sloppy next to the correctly named constant. This is part of a broader naming cleanup, alongside clearer local names elsewhere in the project.

Because the constant is private, renaming it to AlphaFadeOutSpeed only touches this file. I will update the declaration and the one use I know of in the fade-out loop. I should still search the file for any other occurrence before building. The value stays at 2.0f, so the comment about fading from 0.6 in roughly 0.3 seconds remains true. No behaviour changes, so a compile is the main check. If I add a test, it should confirm that a fade-out still takes Alpha to at most NoAlpha and then hides the elements.